The user settings dialog and the canvas panel handling have no end-to-end test coverage. Nothing checks that each settings tab (performance, game, UI) saves its values, that revert works, or that a layout or language change asks for confirmation and then reloads the map in the new language. Nothing checks that only one panel of each type exists at a time, or that Escape closes the top modal panel first. Regressions in these areas reach players unnoticed. I want play-mode tests that cover these behaviours.

The test class already drives the game through Play(), Host.Click, Panel<T>, Find<T> and Frames, and it already subscribes to Events around a try/finally, as in the character-create test. Neither the settings dialog nor the canvas panel lifecycle has a test yet, so I am adding two facts to this class and touching no production code. Many settings tests would click a named child button, so I am writing a small ClickChild helper. It finds a path under the view's transform and clicks that object. It saves me from exposing ApplyButton and RevertButton as fields only for the test.

The settings test opens UserSettings through MainCanvas.Get.Show and switches tabs with the view's toggles. After the first two tab switches it asserts which tab object is active, so the test also checks that switching hides the other tab. On the performance tab I set the four sliders and click Apply. I then check PlayerPrefs for the mapped values: 5005 for network distance at 0.5, 1000 for camera distance at 0, 1 for particles, and 0.25 for LOD. These numbers pin down how slider positions map to stored values, which is the part most likely to drift without anyone noticing. I also record Events.SettingChanged into a dictionary. That confirms listeners get the converted value (5005) and not the raw slider value. The handler is removed in finally so it cannot leak into other tests.

Revert is the unclear part. After I move network distance to 1 and click Revert, the slider stays at 1 and the stored value becomes 10000. This probably means Revert resets to defaults and does not drop the unsaved edit. I will assert what the code does and check the revert handler to make sure that meaning is intended. On the game tab, switching off the pie-menu toggle and applying should store 0 under kPieMenuEnabled.

The UI tab needs its own section after the finally. Setting portrait mode and picking the second language toggle should raise a MessageBox with exactly "The game restarts to apply the setting. Go on?". After OK and a few frames, PlayerPrefs should hold portrait mode as 1 and language as "ru". The loaded level should be Scenes.Map. MainCanvas.Get should be a new instance, so I keep the old canvas reference to compare with Assert.NotSame. The strings table should return "ОК" for "OK", which proves the language reload really happened. Frames(3) is a guess at how long the reload takes. If the reload is slower, that is the first place to look when the test flakes.

The second test covers panel bookkeeping. Two calls to MessageBoxView.CreateSimple should reuse the same GameObject and show the second content text. MainCanvas.Get.Destroy should make Exists return false right away, while the object itself is gone only after a frame. That is why Find<MessageBoxView> is checked after Frames(1).

For Escape, I open UserSettings and then a SplitterView on top of it, and I drive a new DefaultKeyboard directly with a null first argument. That needs the Nebula.Keyboard using. The first Escape must report that it was handled and close only the splitter. The second Escape must close the settings panel. This pins the top-first order, which is the behaviour players notice when dialogs stack. I still need to check that DefaultKeyboard accepts null for that first argument.